The generated Ebx SDK classes wrap their integer attribute arguments in redundant casts such as `[FieldIndex((ushort)6)]`, `(int)`, `(Int32)` or `(ushort)0`. Different files use different casts for the same attribute, so the code is noisy and inconsistent. It is also harder to read and to diff when classes are regenerated or compared. The wanted outcome is plain literal arguments everywhere, as in `[FieldIndex(6)]` and `[Hash(-1439909253)]`. Attribute values and behaviour must stay exactly the same: same field indices, hashes, offsets and flags.

In this class, the properties Materials, Mesh, RadiosityMaterials, VariationAssetNameHash, SubVariationNameHash, DisableOccluder, HasSsMaterial and HasEsMaterial each carry `[FieldIndex((ushort)n)]`, with n running from 0 to 7. Other Ebx classes already write `FieldIndex(0)` with no cast, and one even passes `FieldIndex(-2)`, which would not fit a ushort. So the constructor parameter is probably a signed int, and the `(ushort)` here just widens back to int. Other files cast to `(int)` or `(Int32)` instead. Nothing depends on the casts. They are leftover inconsistency.

The fix is to drop the cast and keep the literal. I'm not changing the attribute constructors or adding overloads. That would touch the reflection code that reads these values, for no gain, when the literals already bind to the existing signatures. The same reasoning covers the other attributes across the SDK. `EbxFieldMeta` and `EbxClassMeta` first arguments like `(ushort)0x40A3+0` or `(ushort)32809`, the trailing `(ushort)0` flags, `(UInt32)52`, and `Hash((int)-1439909253)` can all go bare.

Edge cases first. Some casts are not redundant and must stay. `(ushort)EbxFieldType.Array` and `(ushort)EbxClassFlags.IsEbxSharedReference` convert enums to integers, and C# won't do that implicitly. `(EbxFieldType)41` goes the other way and also stays. `(Type)(null)` is harmless and I'll leave it alone.

Some bare literals need care wherever the target parameter is ushort. 49405 and 32809 are below 65535, so the constant conversion holds. I should still confirm the parameter types so no overload resolution shifts. A negative hash like -1439909253 fits in int, so dropping `(int)` is exact.

Beyond this file, every generated Ebx class with these casts gets the same treatment. If a generator emits these classes, its template should probably be updated too, so the casts don't come back; that still needs a look. A test should pin down, by reflection, that each property's FieldIndex, Hash and EbxFieldMeta values read back the same as before for a sample of classes. A full build confirms every literal still binds to the intended constructor.